The operating system section reports available physical memory as the raw WMI figure, which is in kilobytes, so it reads about 1024 times too small next to memory values given in bytes. It should be reported in bytes, and stay empty when Windows does not supply it.

Right now AvailablePhysicalMemory is filled with WmiReader.Text(os, "FreePhysicalMemory"), which passes through the string WMI gives. Win32_OperatingSystem reports FreePhysicalMemory in kilobytes, while total physical memory is probably collected elsewhere in bytes. Anyone comparing the two, or formatting them with the same unit logic, gets a misleading number. The fix is to read the value as a number, multiply by 1024 and store the result as a string.

I can't route this through WmiReader.Text, because it only returns text. So I read os["FreePhysicalMemory"] directly, convert it with Convert.ToUInt64 and multiply. When the property is null I keep an empty string, which is probably what Text returns for a missing value, so the empty case behaves as before. UInt64 leaves plenty of headroom for the multiplication. I still need to check where AvailablePhysicalMemory is displayed or validated, in case something there assumes kilobytes. If a test can supply a fake value, it should check that the kilobyte-to-byte conversion is right and that a null value gives an empty string.